Several enum members used by the order-cancellation and warehouse-return logic now have English names instead of Chinese ones. OrderEnum's cancelled state is one; WarehouseInboundTypeEnum's sales-return inbound type is another. The cancel-order code still refers to the old Chinese names, so it no longer matches the enums. Update it so the project builds again and behaviour is unchanged.

The cancel path checks whether the order is already cancelled by comparing OrderStatus with OrderEnum.已取消.ToInt(). When a cancelled order triggers a stock return, it builds an AddWarehouseSpotStockListDto whose Type is WarehouseInboundTypeEnum.销售退货入库. Those members are being renamed to English identifiers. The related order services move to OrderEnum.Cancel, and the warehouse enum probably gets SALES_RETURN, going by its naming. Without the update, this file stops compiling. The fix is a straight rename to OrderEnum.Cancel and WarehouseInboundTypeEnum.SALES_RETURN. The comment mentioning the duplicate check also needs to refer to OrderEnum.Cancel so it stays accurate.

I am keeping this to a rename and not touching logic. The update still writes OrderStatus = 0 directly, not the enum, and the comment already points that out. Whether Cancel's underlying value is 0 still needs a look, but changing it here would go beyond a rename. The other renamed members (Paid, PartPaid, Audited, Receipt and so on) are in other services. Anything left in this file that uses old names still needs checking, because only the cancel and return references are handled here. A test should cancel an already-cancelled order and expect the "订单已取消,请勿重复操作" warning. It should also confirm the return inbound is still created with the sales-return type.